In the server plugin's option parsing, the role lookup names its lambda parameter `name` even though it receives a whole `Role`. Two error-message concatenations also carry parentheses that do nothing. Tidy this up so the code reads plainly, and keep the behaviour and message text exactly as they are.

When parsing the role option, the code lowercases the supplied value and searches `controller.RolesDefined.Roles` with a lambda whose parameter is called `name`. It then compares `name.ID.ToLower()` to that value. The parameter is a `Role`, not a name, so the code reads as if it compared two strings, which is misleading. I'll rename it to `role`. The lambda's behaviour is unchanged: it still matches by ID ignoring case, and a miss still sets `UserRole` to null and fails with the same message.

The "Unable to find role" and "Invalid server authentication type" messages wrap `values[key].ToString()` in parentheses that have no effect. Dropping them gives the same string, so the concatenation order is not at risk. This is purely cosmetic, so no caller needs to change. Any existing test on these messages or on case-insensitive role matching should pass as it is.